The fisheye visualization menu in the visualization view model no longer builds against the renamed fisheye enumerations. The SDK layer now uses a new naming scheme for mount types and visualization modes, but the radial, dual-panoramic and single-180 menu entries still point at the old visualization names. The menu needs to select and highlight the same modes as before, under their current names. Until it does, the view model will not compile, and users cannot switch fisheye views from the menu.

The menu is a tree of `MenuItemWrapper` entries. Each fisheye entry sends a `FisheyeVisualization` value as the `CommandParameter` to `ChangeFisheyeVisualizationCommand`. It also uses that same value as `IsAlternateValue`, compared against `FisheyeVisualizationId`, to decide whether to show the alternate (selected) image. Some entries are also filtered by `FisheyeMountType`, using `FisheyeType.Ceiling`, `FisheyeType.None` or `FisheyeType.Wall`. Those mount-type names already match the scheme the SDK maps now use. The visualization names do not: `FisheyeSingleRadialView`, `FisheyeDualViewPanoramic` and `FisheyeSingleView180` are still referenced here.

The SDK side has moved to shorter, mode-oriented names. Its fallback for an invalid visualization-and-mount pair now resets to `FisheyeVisualization.Circle`. Its warp-drag check now compares against `FisheyeVisualization.Panoramic`. So the enum members have probably been renamed, and this view model is simply left behind. The fix is to point each menu entry at the member that represents the same mode: the radial single view becomes `Circle`, the dual panoramic becomes `DoublePanoramic`, and the single 180 view on the wall mount becomes `Panoramic`.

I could add obsolete aliases to the enum so old names keep compiling. That would leave two spellings for one mode and blur the dictionary keys in the SDK maps. A straight rename at the call sites keeps one name per mode.

In every entry I change, the `CommandParameter` and the `IsAlternateValue` must use the same member. Otherwise clicking an entry would select one mode while highlighting another. The dual-panoramic entry appears twice, once visible for `Ceiling` and once for `None`, so both copies need the same update. The wall single-180 entry now maps to `Panoramic`. That mode is exactly what the SDK's warp-drag branch tests for, so selecting it from the menu will route EPTZ drags through the panoramic region logic. I believe that matches the intent, but it still needs a look. Other references to the old visualization names elsewhere in the project, such as settings persistence or converters, also need checking. A stored value that relies on the numeric enum value would only survive if the member order is unchanged.

A test should build the menu and assert three things. First, each fisheye entry's `CommandParameter` equals its `IsAlternateValue`. Second, executing the command sets `FisheyeVisualizationId` to that value. Third, every visualization offered by the menu has a key in the SDK's `FisheyeVisualizationMap` and is allowed for the mount type under which the entry is visible, so none of them silently falls back to `Circle`.